In the blocky countdown timer, the variable holding the time slice for each shown digit is called `timeFor1second`. It actually holds the total duration split across the number objects, not one second. Give it a name that says what it holds so readers don't misjudge the timing logic.

Right now `timeFor1second` is computed as `timeDuration / amountOfNumberObjects`. With two number objects and the 0.65 second duration the comment mentions, it comes to about 0.325 seconds, far from a second. The only other use is the check that plays `audioCountdown` the second time. Once `timeElapsed` reaches that value and `clickedAudioTwo` is still false, the flag is set and the sound plays. So the value marks the start of the second digit's slot. The name suggests a fixed one-second tick, which misleads anyone tuning the countdown.

I'm renaming it to `timePerNumber` and leaving the arithmetic and the comparison untouched, so behaviour stays identical. I considered also changing the comment or the divisor, but both already describe the per-digit split correctly. The variable is local, so nothing outside the method needs updating. There's no behaviour change worth a new test. Any existing check that the second countdown sound fires at half the duration should still pass.